The simple graph marker's colour lookup is keyed on the option enum, but the shared graph properties store colours under readable names such as "Trigger Fired Marker". Markers should ask their colour provider by that shared colour name, and they should expose the name, so marker colours match the scanner's graph colour settings.

Right now the marker's pen property calls colorProvider.GetMarkerColor(markerType) and passes the GraphPropertiesOptions value. The marker's own fallback GetMarkerColor takes that enum, ignores it, and returns its fixed colour. The shared graph properties key colours by name strings, and SharedGraphProperties.ColorName maps each option to one, for example "Break In Data". Its default case falls back to the enum's ToString(), so an option without its own case still gets a stable name. Providers that look colours up in the shared properties probably want that string, so I am changing GetMarkerColor to take a string markerName. The pen passes ColorName(markerType).

I am also adding a virtual Name property on the marker that returns the same mapped name, so callers get one consistent key. The default GetMarkerColor still ignores its argument. Any other implementers or overrides of GetMarkerColor need a look, because its signature changes. A test should check that the pen's colour comes from the provider under the mapped name.